Importing a BookDB2 (V2) database today brings over only part of the data; the publishers, borrowers, categories, locations and loans files are left behind. Someone moving from the old program should get all of these, with the links between them intact: books still pointing at their publisher and categories, copies at their location, and any copy still out on loan showing who has it so it can be booked back in. Without this, a migrated library loses its borrower list and lending history and has to re-enter them by hand.

The file already holds a V2 importer ending in the usual CatchError block. It opens the .DAT file in binary mode, works out the record count from LOF, seeks to each fixed-length record, reads the fields with FileGet, turns byte arrays into strings with cHtml.ByteArrayToString and hands each object to a global collection. Nothing reads the other V2 files, so their data never arrives. I add one small class per file, each with an Import function taking the file path, in the same shape as the existing one.

I keep that shape rather than moving to a FileStream and BinaryReader. The existing code already works with the FileGet sizes (a 2-byte Boolean flag, 4-byte Integer, 8-byte Date, raw byte arrays), and keeping the new readers the same makes them easy to compare. The BookDB2 layouts are not known, so I pick the plainest layout that fits the fields each class holds. Publishers, categories and locations are 46 bytes: flag, ID and a 40-byte name. Borrowers are 206 bytes: flag, ID and five 40-byte text fields. Loans are 34 bytes: flag, four Integers and two Dates. I write each sum into the summary so the record size can be checked against its fields.

Whether to keep the stored IDs or assign new ones is the main choice. I keep them. Books hold a PubCode and category slots, copies hold a LocationID, and loans hold BookID, CopyID and BorrowerID, all as raw numbers from the old database. Renumbering would mean building a mapping and rewriting every reference. Keeping the IDs leaves those references valid as they are. What happens on collision is then decided by each collection. AddCat refuses a title it already has. cLocations.Add replaces a location with the same ID, which covers a default like a padded "Location 3". For borrowers I trim the barcode so a blank field stays empty, leaving AddBorrower to generate one. Publishers are sorted with SortPubs after loading. How AddPub and AddBorrower treat duplicate IDs still needs a look.

Loans need more care. The copy record holds no borrower, yet Book In reads the borrower from the copy. So for every loan where OnLoan is true, I call ChangeBorrowerIDInCopy on cBooks(BookCode). A loan not yet returned holds date zero, which FileGet reads as 1899-12-30. OnLoan probably keys off that value, and I need to confirm it does. Indexing cBooks by BookCode assumes the collection is keyed by book ID, which I should check. It also means books and copies have to be imported before loans, so the calling import sequence must run in that order.

Errors follow the existing pattern: On Error GoTo CatchError logs through cLog.AddAction and resumes at the next statement. A bad record therefore does not abort the whole file. The RecordFlag is read but not used to skip records, as in the existing reader. Whatever code drives the V2 import, probably a form or menu handler, has to call these five new importers with the right file names and in the right order.

A test should build small .DAT files with two records of each kind and check several things. IDs are kept. Names come through as plain strings. A borrower with a blank barcode gets one generated. A duplicate category title is refused. A location with an existing ID replaces the old one. For loans, an unreturned loan sets the borrower on the matching copy, and a returned loan leaves the copy alone.